Continuations scheduled back onto the main thread can run even after the screen or component that started the async work has been torn down, and then touch objects that are gone. I want a way to continue on the main thread after a task finishes that respects cancellation, so that stale callbacks are skipped.

Today the extension that chains work onto the main thread wraps the continuation in Peltabex.AsyncContext.RunOnMainThread through ContinueWith on TaskScheduler.Default, and it always calls it with the finished task. Nothing checks whether the owner still wants the result, so if the UI is closed before the task ends, the callback still runs. I'm adding an overload that takes a Peltabex.AsyncContext and an argument-less Action. It checks context.IsCancellationRequested on the main thread, right before invoking the action, not when the task finishes. That way a cancellation made between completion and dispatch is still respected.

The continuation runs however the task ends, faulted or cancelled as well, because the callback here is about completion, not about the result. Callers that need the outcome keep the existing overload. A test should pin down that the action runs when the context is not cancelled and is skipped when cancellation happens before dispatch. Call sites that currently guard by hand probably still need a look.